This code no longer builds against the current module loader and user-service API. The loader's module-interface lookup now expects an extra argument, and the plain-text member of the user service's password-format enum has been renamed. The code needs to compile again and keep finding both versions of the user-service API and handling each password format exactly as it does today.

Right now the code gets the user service by calling LOADER_INTERFACE.call_module_interface with only a name, "GetUserServiceAPI" for v1 and "GetUserServiceAPIV2" for v2, and casts the result to USER_SERVICE_API or USER_SERVICE_API_V2. Both calls are one argument short for the updated signature. These lookups need no input, so I'll pass null as the new second argument. That keeps each lookup's meaning the same, and the existing null checks on user_api_v1 and user_api_v2 still report a missing service. I still need to check how the loader treats a null argument for these two names. I'll also look for other callers of call_module_interface in the project, since they'll need the same fix.

The password comparison branches on USER_SERVICE_API.PASSWORD_FORMAT. The member that used to be Clear is now PlainText, so only the name in that else-if changes. The PW2 branch, the handling of other formats, and the string.Compare against configured_pw1 stay the same. A test should check that both API lookups still resolve through the loader and that each format gives the same comparison result as before.